The `BeginUnsubscribe` methods in our attribute providers name their subscription argument `writeRequest` (or `writeSpecifier`), and some name their result `writeResult`. This reads as if unsubscribing were a write, which misleads readers and doc output. These names should describe ending a subscription.

In this provider, `BeginUnsubscribe` takes an `OperationState` called `writeRequest`. It only reads `GetResponse().GetSubscriptionIds()` from it to pass into `AttributeProviderHandler.UnsubscribeAll`. The name is left over from a write-shaped pattern, and nothing is written. Renaming the parameter to `subscription` is purely cosmetic. It is positional, so callers are unaffected unless some caller passes it by name, which is probably not the case but is worth a quick search. The local `result` here is already neutral, so I leave it alone.

The same rename goes through the sibling providers so they stay consistent. That means `UiDefinitionAttributeProvider`, `LockStatusAttributeProvider`, `ResourceAxisAttributeProvider` and `ResourceFileAttributeProvider`. Where XML `<param>` tags carry a description, I update it to "The subscription to end." Where a local is called `writeResult`, I rename it to `unsubscribeResult`. That covers the UiDefinition, Graph and DefaultBlockMenu providers. Behaviour does not change, so existing tests should pass as they are. Nothing new needs testing beyond the build and the doc-comment parameter names matching.